The order dialog code is hard to read in small ways. A catch block names its exception `be`, which tells the reader nothing. PointDistanceMoneyValue also casts an int to double even though the expression is already double. I want these tidied so the code reads plainly, and the dialog should behave exactly as it does now.

This is part of a wider naming and noise cleanup across the trading simulator forms. Elsewhere the same kind of work renames things like `it`, `sta`/`sto` and `err_msg`, and drops redundant casts. In this file the save/close handler catches Exception as `be`, an unclear name, so I rename it to the conventional `ex` and show `ex.Message` as before. In PointDistanceMoneyValue, `order.lots * 0.01` is already a double, so `(double)points` is noise. The int gets promoted implicitly, and the product and the Math.Round to 2 digits stay the same. The comment's example (100 lots, PointValue 1, 30 points gives 30.00) still holds.

I'm not touching other casts, because some of them matter, for example where a division would otherwise be integer division. There's nothing to migrate. A test should pin PointDistanceMoneyValue against the commented example and confirm the error message still shows.